In the two true/false quiz games, GameManagerP03_1 (a statement on a card) and GameManagerP03_i (a picture with a statement), the player's scene setup places no TRUE or FALSE button and wires no tap to either. The tests can only answer by calling the answer methods directly, so they never check that a real tap on a button reaches the game. The buttons should sit apart below the card or picture and answer when tapped, so the tests can drive both games the way a player would.

The scene registrations furnish each game and set some per-scene state. For GameManagerP03_i that means the high score label reads "0" and the feedback cards are hidden. For GameManagerP03_1 there is no entry at all. Neither game's btnTrue or btnFalse gets a position or a tap handler, so a tap on either button does nothing. That is why the tests call answerTrue, asnwerFalse, selectTrue and selectFalse by hand. The misspelt asnwerFalse is the game's own method name, and it is unclear why it is spelt that way. I have to use it as it is.

Other scenes already place their buttons with TappedAt, given the object, a position, the game and the handler name (the credit and back buttons are examples). I will use the same helper here. Each button goes at its own x, -300 and +300, both at a y of -380, so they sit apart below the card or picture and a tap cannot land on both. I pass the handler names through nameof so a rename is caught at compile time. For GameManagerP03_1 this means a new AddScene entry that calls Furnish first, the same as its neighbours. For GameManagerP03_i I only add the two TappedAt calls and widen the comment. The high score and FeedbackHidden setup stays as it is.

The tests must change to match. Each answer becomes M1Games.TapButton on the right button with the expected handler name. The existing assertions should then hold through real taps: the judged sequence for P03_1, and the right or wrong feedback card for P03_i. Those assertions are what prove the wiring calls the correct method on each button.